The altar purchase confirm and "not enough gold" popups still pass the message box style as MessageStatu.OkCancel. Other map UI code is moving to one shared message-box type. These two calls need to use that same shared type, so the project builds consistently and keeps showing an OK/Cancel box.

In this altar view, buying an item when data.ItemBuyGold is below goldCount and data.IsNeedBuy is set opens a MsgBox with "AltarText11". Its OnConfirm callback re-reads the current army. When ItemBuyGold exceeds goldCount, a "AltarText10" box opens with no callback. Both pass MessageStatu.OkCancel. Elsewhere, the march speed-up mediator shows the same two texts and is being switched from MessageBoxType.btn_desc to MsgBoxType.MB_OkCancel. The map click handlers are switching their casts of toast enum values to MsgBoxType.MBBT_OK. So the shared style type is MsgBoxType, and this file should match.

I'll use MsgBoxType.MB_OkCancel for both calls. The speed-up mediator uses that value for the same texts, so the boxes stay OK/Cancel. The branch conditions, texts and the confirm callback stay as they are. One edge case is an exact gold match, where ItemBuyGold equals goldCount. That falls to the final else, which I'm not changing. A check should confirm both popups still show OK/Cancel and that confirm still runs the purchase. I still need to look at whether any other callers use MessageStatu.